The manager tool has several rough edges. When listing the IIS virtual directories fails, the error is silently swallowed and the user gets no hint why the list is empty. Cancelling the web-folder browser wipes out the path already typed in. The generated NS_Fields.js is written in the system ANSI code page even though its template is read as UTF-8, so non-ASCII network service names come out garbled. The order of file handling when copying the FindRoute and FindSegment pages also needs tidying. All of these should behave sensibly without changing what the tool produces on success.

The IIS enumeration block ends in an empty `catch (Exception)`. Any failure there leaves `comboBox_VirDir` empty with no explanation, and the user can't tell a missing IIS from a permissions problem. The code after the try already runs regardless of failure, so I only need to surface the error. Showing `ex.Message` in a MessageBox titled "Network Server" fits how the rest of this form reports things. I'm reporting and continuing, not rethrowing, because the later code depends on running after a failed enumeration.

When the FindRoute.aspx.cs and FindSegment.aspx.cs copies are built, each `StreamReader` on the template is opened before the existing target is deleted and the `StreamWriter` is created. If the delete or the writer constructor throws, for example because the target is locked, the reader is probably left open on the template file with nothing to close it. I'll move each reader's construction to just after its writer is created. Then a failure while preparing the target no longer strands an open handle on the source. This is a reordering only. The line-by-line copy and the `_PortNum` substitution stay as they are. A fuller fix would wrap both streams in `using`, but that reshapes the loops, and I'd rather keep this small. The two blocks are identical in structure, so both get the same treatment.

NS_Fields.js is generated by reading the template into `strContent`, patching entries such as index 24 and 27 with `comboBox_NetworkService.Text`, and writing it back with `Encoding.Default`. ReadAllLines decodes as UTF-8, so writing in the ANSI code page changes the file's encoding. Any non-ASCII characters, in the template or in the service name, no longer match what the page expects. Writing with `new UTF8Encoding(false)` gives back UTF-8 without adding a BOM the template didn't have. I considered reading with `Encoding.Default` as well to stay consistent. But the template is probably authored as UTF-8, and a JS file served to browsers is better off in UTF-8. The comment gets rewritten to say this.

In `button4_Click`, `textBox_Web.Text` is always set to `SelectedPath`. When the user cancels, that value is empty, so their existing path is erased. I'll only assign it when `ShowDialog()` returns `DialogResult.OK`.

Other parts of the solution are changing at the same time: socket shutdown handling and logging in the server, invariant-culture formatting in the routing service, and closing the settings reader in `StartServer`. None of them touches this form's code paths. For tests, the valuable checks are these. NS_Fields.js produced from a template, with a non-ASCII service name, should read back identically as UTF-8 and start without a BOM. The virtual-directory failure path should still reach the post-try code. The dialog behaviour is easiest to check by hand: cancelling should leave the text box untouched.